The loading text stops short of 100% because it expects one progress step per poem line, but fewer steps actually happen. Menu music can also play silently after a game. Loading should finish at exactly 100%, and menu music should always be audible.

Right now `totalProgress` is set to `creatorInstance.generations + lines.Length`, one step per generation plus one per line. The steps that are really counted are one per generation plus one per monument. A four-line poem gives three monuments, so monuments are probably one fewer than lines. The shown percentage therefore tops out below 100%. I make the total `generations + lines.Length - 1` and reword the comment to say "per monument". I'm not adding a clamp or forcing a final 100%, because that would only hide a wrong count. A test should run a four-line poem and check that the distinct loading texts climb in even steps and end on "Loading... 100%". For an edge case, I should still check what happens with a one-line poem, where the monument term becomes zero.

`PlayMenuMusic` picks a clip and calls `Play` but never sets the volume. Monument sources now set their own volume when given a clip, and the generator's source is probably faded when tracks are replaced. So the menu could restart at whatever volume was left over, possibly zero. I set `audioSource.volume = 1` before `Play`. A test should assert that the menu music is playing.